The game can only turn text into numbers through toFloat, which handles nothing beyond a single digit. Coordinates such as "-44.516411" or "12.5" come out wrong. Decimal and negative numbers written with a dot need to read correctly on any machine locale, and a non-number should still give 0.

Today utils only has toFloat(str, f). It compares the string against the digits "0" through "9" and returns that digit times f. Anything else, such as "10" or a decimal, falls through and gives 0. The tests pin that behaviour, so toFloat("10", 2f) stays 0 and I leave toFloat alone rather than widening it. I add a separate static StringToFloat. It uses float.TryParse with NumberStyles.Float and CultureInfo.InvariantCulture. The invariant culture matters because a machine set to a comma-decimal locale would otherwise misread "12.5". NumberStyles.Float accepts a leading sign and a decimal point. If TryParse fails I return 0f, matching toFloat's fallback for text that is not a number.

A test should check that StringToFloat("-44.516411") gives -44.516411f and that "nada" gives 0. It should also confirm that toFloat keeps its single-digit rule. Callers that read spawn positions, such as pruebainstance, probably rely on this parse and still need a look.